Two problems in the TCP socket class. First, text read from the network can come out with replacement characters when a multibyte UTF-8 character is split across two reads, so non-ASCII names and messages arrive garbled. Second, closing a socket can leave the stream and client open if sending the disconnect message throws. Text should decode intact across reads, and close should always release the connection.

Each read currently pulls up to 1024 bytes and decodes that chunk alone with Encoding.UTF8.GetString. If the chunk ends partway through a multibyte character, its first bytes become a replacement character, and the next chunk opens with orphaned continuation bytes that are also replaced. Putting read_buffer in front does not help, because it holds already-decoded text. I'll keep a UTF8 Decoder as a field of the socket. It keeps the bytes of an unfinished character between calls. I size the char array with GetCharCount and build the string from the count GetChars returns. One decoder per socket is correct because each socket is a single byte stream.

In close, Send(new DisconnectPacket()) runs first. If it throws, possibly after trying to reconnect, the stream and client are never closed. Wrapping the send in try/finally closes both in every case and still lets the exception reach the caller, which the custom singleplayer worker appears to depend on. A test should feed a character split across the 1024-byte boundary and check that it reads back intact.